The payment request builders in this class are hard to read. The node that `BasaParms` returns is the `Document` root, with the `Head` section already attached. Yet every caller stores it in a variable called `body1` and then appends the real `Body` element to it. Inside `BasaParms`, the header element is called `xe1`. A reader reasonably assumes the `Body` element is being nested inside another body.

The local names should say what each node is, so the request layout (Document → Head, Body) is clear from the code. The generated XML must stay exactly the same.

`BasaParms` takes a transaction code and the `XmlDocument` by reference. It appends an element to the document and picks up the `Document` node with `SelectSingleNode("Document")`. It then creates a `Head` element, fills it from a dictionary with one child element per key, attaches it to that root and returns the root. Each request method stores the return value, builds an element named `tran`, appends `tran` to the returned node, and serialises with `xmlDoc.InnerXml`. At least in the MAPIPY5107 method, `tran` is visibly created as `Body`. The requests built this way are MAPIPY5113, MAPIPY5107 and MAPIPY5197, plus MAPIPY5192 in two separate methods.

The problem is naming only. The returned node is stored in `body1`, so `body1.AppendChild(tran)` reads as putting the body under a body. In fact the Body becomes a sibling of Head under Document. Inside `BasaParms`, `xe1` says nothing about the element being the header. Anyone checking the request shape against the bank's format has to trace `BasaParms` to learn what `body1` holds. That is the kind of confusion that leads someone to "fix" the nesting wrongly.

I'll rename the callers' variable to something that says it is the request's root node, and rename `xe1` to `head` since it becomes the `Head` element. Another option is renaming `BasaParms` itself, or having it return the document and let callers select the root. That changes the method's contract and every call site's logic, which is more than readability needs. A local rename in each method changes no behaviour and no signature, so it is the smallest honest fix. I'm leaving `tran`, `node`, `node1` and `dic` alone. They are vague but not misleading, and renaming them would widen the change for little gain.

The risk is name collisions. Each caller declares its variable inside its own method or try block, so the new name must not already be a local there. In the MAPIPY5197 method the declaration sits in a more deeply nested block, so I have to check nothing in an enclosing scope uses the same name. In `BasaParms`, `root` is already taken by the `Document` node, which is why the header gets `head` and not anything root-like. Every use of the old names must be updated: one declaration and one `AppendChild` in each of the five methods, plus the three uses of `xe1`. The compiler will catch any I miss, since the old identifiers disappear.

Nothing else should need to change. The element names passed to `CreateElement`, the transaction codes, the dictionaries and the append order all stay the same. So `xmlDoc.InnerXml` should be byte-for-byte identical for the same inputs. I still want to search the rest of the class for any other place that calls `BasaParms` or reuses the `body1` pattern, so the naming ends up consistent and not half-applied.

A test should pin down the serialised request for each transaction code. Given fixed dictionary inputs, the XML should have a single `Document` root whose children are `Head` then `Body`, in that order. `Head` should carry the header fields and `Body` the transaction fields, including any nested children built from the inner loops. Capturing `InnerXml` before the rename and asserting equality afterwards is the simplest guard. A structural assertion on the Head/Body sibling relationship also documents the layout the new names are meant to make obvious.